The local host answers several client requests with a bare "{}". These are the login chest list, the block list, the peddler's items and the merchant sale list. The client expects real lists in those replies, so the screens that use them can break or show garbage. Each request should get a well-formed empty reply: no chests, nobody blocked, an empty peddler shop that refreshes later, and no merchant with nothing sold.

The reply switch already builds proper empty payloads for some codes, such as 13408, which returns a DragonInfoList with no dragons. Every other code falls through to the default and gets "{}". For login chests, the black list, peddler items and merchant sales, the client probably reads a list field straight off the parsed object. With "{}" that field comes back null, so the caller can fail when it iterates. Returning an empty object of the same VO type the client parses fixes this. I use the NetAPI.SendAPI constants rather than raw numbers because they say which request is meant.

Each reply needs some care. The peddler shop needs a next_refresh_time, and I set it to Now() plus 3600 so the client does not treat the shop as due for a refresh right away. The merchant reply needs a non-null merchant_status_in_city as well as the empty sale list. I build the black list from a dictionary holding an empty "player" list. I still need to check that this key name matches what the client reads. A test should send each code and check that the reply parses into its VO with empty lists that are not null, and that the peddler refresh time is in the future.